When a selected time range leaves either tower's filtered series with no points, the sensor chart form throws ArgumentOutOfRangeException. The throw happens while the two series are being aligned to each other's first and last timestamps. A user who picks a range where one logger has no data gets an exception instead of a chart. The chart should still draw with whatever data exists, and the alignment should simply not apply.

At this point in the restore path, both series are cut to readVariable.dateTimeFrom/dateTimeTo and their white points are removed. Then each series is padded at the start and end to the other series' first and last X values. Those values are read as FilteredSeries.Points[0] and Points[Count - 1]. The existing comment already says this needs at least one point in each series, and that otherwise the index throws. Nothing checks for that. A range with no data for one logger, or a series that ends up empty after RemoveWhitePoints, therefore crashes the redraw.

I'll wrap all four pad calls in a single test that both filtered series have Count > 0. I'm not guarding each call separately, because the padding only makes sense as a pair. If one series is empty there is no shared span to align to, so leaving both unpadded is the honest result. Padding one side against the other would be half an alignment. The order inside the block stays the same, so the secondary start pad still reads the primary's first point after that point has been padded. I'll also reword the comment so it describes the skip instead of the throw.

The same four-call sequence appears in other places in this form, so I'll apply the same guard there. Related indexers on empty series probably need the same treatment too, such as the ChartColorizer's first-point step and the averaging over the first secondary group. A test should restore the chart with one tower empty in range and confirm there is no exception and that neither series is padded. It should also confirm that padding still happens when both series have points.